Several conversion test classes each carry their own private copy of the same small helper that turns a text into a fixed-length, space-padded ASCII byte field for the fake job files. The copies are identical today, but they can drift apart, and any fix to how job-file text fields are encoded would have to be made in every test class. I want one shared definition used by the slab/wall, member and foundation conversion tests, with no change to the bytes the tests write or to what they assert.

Today SlabWallConversionTests declares a private shared Field(text, length) that pads the text with PadRight and returns Encoding.ASCII.GetBytes of the result. MemberConversionTests and FoundationConversionTests have the same function, word for word. In SlabWallConversionTests it is used when writing the polygon record (the haiFile field built from EncodedStringTable.DecodeText308(), the sta file name, the mark as FgoName), when placing the mark into the floor member file at (record - 1) * 64, and for the FUGO fields of the slab and wall section files.

The need is plain duplication. All three test classes build binary job files in the same layouts, so the rule for a text field belongs in one place. ConversionTests already acts as the home for shared job-file writers: WriteGridFile is Friend Shared there and other tests call it. Putting Field next to it as a Friend Shared function fits that pattern better than a new helper module or a base class. The tests are marked with a Collection attribute, and I'd rather not disturb that or bring in inheritance just to share one function.

So I give ConversionTests a Friend Shared Field with the same body, drop the private copies, and qualify every call as ConversionTests.Field. I qualify the calls rather than import the class so it stays clear where the helper lives. When I insert it I must not break the XML doc comment that sits right above WriteGridFile; I'll check that the summary texts end up attached to the right members. In this file, the mechanical edits are the polygon writer, WriteFloorMemberFile, WriteSlabSectionFiles and WriteWallSectionFiles. The member and foundation test classes need the same swap at every call, including WriteColumnMemberFile, WriteColumnSectionFiles, WriteGirderMemberFile, WriteFootingSectionFiles and the foundation polygon record.

Edge cases stay as they were, because the body is unchanged. PadRight never truncates, so a text longer than the length would still produce more bytes than the field holds. The callers pass short marks like "S1" or "W1", so that doesn't come up here. Field("", n) gives n spaces, which the footing and column section files rely on for blank fields. The text from DecodeText308 goes through the same ASCII encoding as before. After the move, the Imports of System.Text in the test files may only be used for other things; I'll check whether any usage remains before touching them.

No new test is needed. The existing slab, wall, column, girder and footing conversion tests are the pin: they read these fixtures through the real readers, so they must keep passing unchanged. That confirms the shared helper writes byte-for-byte what each local copy wrote. A build will also catch any unqualified Field call I miss.